The open-failure path that reports errors when an overwrite-allowed open fails does not build. The call that fetches message 5819 goes through a qualifier that probably does not resolve here. It should build and still report message 5819 text, as before.

When the open fails and SuperOpenParams.Flags includes MELRADEX_File_Open_Allow_Overwrite, the code builds a MELRADEXException. That exception uses the text of message 5819, severity Errors and category Files. Otherwise it uses the negated ErrorCode with severity Critical and category CopyWrite. The enum members Errors, Files and CopyWrite now exist on DorleTra.MELRADEXCommon, so those references can bind. What still probably fails is the GalveZo qualifier on MELRADEX_Msg. It is unclear what GalveZo is meant to name, and it probably is not an accessible module or class from this file.

I call MELRADEX_Msg unqualified and let normal name lookup find the helper already in scope. I do not add a GalveZo type just to satisfy one call. I still need to check that exactly one MELRADEX_Msg is reachable, so the call is not ambiguous, and that it takes an integer message number. The else branch stays the same. A test should force an open failure with the overwrite flag set and check that the exception carries message 5819 text, Errors severity and Files category. A second test without the flag should check the negated error code and the Critical and CopyWrite values.